The backend inventory classes (the slots, mutable items and achievements services, and the tradable item) carry summary comments that retell in prose what each method does. These paraphrases can drift from the code as it changes and mislead readers. They should be dropped so the code is the one account of the behaviour, and nothing the classes do should change.

BackendSlotsService carries a class summary that describes several things. It keeps which inventory items sit in which slot, with a count. An item cannot be slotted more times than it is held. It reports changes through PropertyChanged with the slot label and the item id. OnInventoryTransactionApplied and UpdateSlots also have summaries that restate their checks: counts must not go below zero and must not exceed the held count. Each of these rules already lives in the method bodies, for example where OnInventoryTransactionApplied walks the distinct item ids across the slots. The prose is a second copy, and it has to be kept in step by hand. The sibling services and BackendTradableItem follow the same pattern, so I am removing their comments together.

I considered rewriting the summaries to be more precise. That still leaves a hand-kept copy that can drift, so I am taking them out entirely. The one risk is mechanical. I touch only the comment blocks, and signatures, bodies, regions and using lines stay exactly as they are. No behaviour changes, so no new test is needed. The existing tests should pass unchanged. I still need to check whether the build reports missing XML docs on public members as errors, and whether the interfaces such as IBackendSlotsService have their own docs that should follow the same rule.